The application-rules tests carry their own private copy of the routine that waits for an application's background validation to finish, although the intake tests need the same wait. Two copies of this timing logic can drift apart, so one suite might sleep or poll differently and turn flaky while the other passes. I want both suites to rely on one shared wait for background validation, so that any tuning happens in a single place. The rules tests should behave exactly as they do today: they build an application, add income and claims, and check rules.

Right now ApplicationRulesTests defines a private Shared WaitForValidation. It sleeps 300 ms, then loops while oApp.Validating is true, sleeping 50 ms each pass. Every step that triggers validation calls it: the NewApplication builder (after construction and again after filling in the address and household fields), the income helper after UpdateMemberTotalIncome, the starts-incomplete test, and the point after a claim is added with Claims.AddNew. The intake tests need the same behaviour. That is why the helper is duplicated.

I'll delete the local copy and point every call site at IntakeTests.WaitForValidation. I could move the helper into a new base class or module that both suites share. That would mean a new type and reworking both classes for a six-line routine. Calling the intake version directly is the smallest step that leaves one definition. Before I rely on it, I need to confirm that the IntakeTests version is Shared, accessible from another class, takes an App.Application, and has the same sleep-then-poll behaviour. If it is Private, it has to be widened. If its timings differ, the rules tests inherit those timings, and I should check that this is acceptable.

Some edge cases depend entirely on the wait. The claim test asserts that the first claim's ClaimTypeCK is 45 right after AddNew. The members and income assertions read values that background validation sets. If the shared helper returns too early, those tests turn flaky instead of failing cleanly. I also need to check whether anything else in this file still uses Thread. If nothing does, the threading import can probably go.

No new test is needed for the helper itself. What has to hold is that every existing ApplicationRulesTests case still passes with the shared wait, including the claim-type and rule assertions. The intake tests should also keep passing unchanged, so the shared helper serves both suites.